In this game mode, when the NPC uses a skill, the voice line that plays is always the clip from the first skill used, even when a later skill has a different ID. Each skill should play its own speech clip. Also, when a round ends on HP, the round winner (player or NPC) should be recorded, not only added to the win counts, so later logic can use it.

When the NPC fires a skill, the code loads `skillInfo.ID + ".ogg"` into the static `m_Audio_SkillSpeech` only if that field is null. After the first load the clip is never replaced, so every later skill plays the first skill's audio. I'll remember the name of the clip that is loaded in a new static string. I'll reload when the clip is null or when the name built for the current skill differs from that string, and update the string after loading. This keeps the caching, which is probably why the null check is there, and still picks the right clip. A per-ID dictionary would also work, but it holds more clips than needed. Because the fields are static, the stored name carries across instances, just like the clip does. One case needs a look: if the load fails and gives back null, the name still gets updated, and the null check will trigger a retry on the next skill.

In the round-end branch that checks `NPCCharacter.CurrentHP <= 0`, only the win counts change. I'll also set `m_eWinner` to `InGameUser.Player` or `InGameUser.NPC` in the matching branch. That field is probably declared on the base mode and read elsewhere, which I still need to check. A test should fire two different skills in a row and check that each one loads and plays its own clip. It should also check that firing the same skill twice loads only once, and that `m_eWinner` matches the side whose count goes up.